Caption conversion to SRT produces wrong timestamps. A start of 3.05 s comes out as 3,500 instead of 3,050, and summed start-plus-duration end times can carry floating-point noise. Separately, the duration lookup misformats videos whose duration omits a seconds component, such as a flat five minutes. Timestamps and durations should be exact, so the tests need to cover these cases.

In the SRT builders, the fractional part of a time is split off the string and parsed into a double, ms. The padding decision then uses ms.ToString(), which drops leading zeros. So ".05" becomes 5, one digit, and gets padded to "500", which is the wrong millisecond value. The fix is to length-check and pad the raw fraction string tstr[1] itself, keeping "05" as "050". End times are computed as time + dur. A sum like 61.23 + 4.56 can produce a long binary tail, so I round it to three decimals before splitting. In GetDuration, minutes and seconds start empty. When the API duration has no seconds part, the formatted result probably ends up malformed, and defaulting both to "0" should yield "00:05:00".

The test changes should pin these cases down. In the captions fixture, a cue starting at 3.05 must render as 00:00:03,050. A cue whose end comes from a decimal sum, from 61.23 to 65.79, must render cleanly. I am adding a third cue, which renumbers the later entries. I am also adding a duration assertion for a five-minute video. The mock data for these ids still needs a look to confirm it serves the matching values.